In the rebate/reward list, a cell that first shows a single-reward tier and is then reused for a two-reward tier shows only one icon, and that icon stays at the single-reward position. Recycled cells should show both reward icons in their normal layout whenever a tier has two rewards, so players see everything they can claim.

When the cell is built, it looks up the icons under "ItemIcon1" and "ItemIcon2". When a tier has only one reward, the refresh code hides mItemTwo and moves mItemOne to an anchor position. The branch for more than one reward (rewardItem.Count > 1) only sets the two icons. It never turns mItemTwo back on and never moves mItemOne back. Cells are reused, so that state carries over. The cause is a one-way state change with no reset. My fix is to make the two-reward branch restore everything it depends on: activate mItemTwo and put mItemOne back where it was.

To know where "back" is, I record mItemOne.localPosition in a new field on the item struct when the cell is initialised. That happens before any refresh can move it, so it holds the layout position. This is better than hardcoding a coordinate, which would break if the prefab changes. I also update the comment on the single-reward branch so it no longer says nothing turns the second icon back on. An empty reward list still throws on index 0. A test should refresh a cell with one reward, then with two, and check that the second icon is active and the first is back at its original localPosition.